Opening a file or web address through the shared file-opening routine fails under Mono on Linux. There the shell tries to run the file itself instead of handing it to the desktop's default program. Files and links should open in the user's usual application on Linux, as they already do on Windows.

Today RunFile starts the path with a ProcessStartInfo that has UseShellExecute set to True. On Windows that gives the file or address to the shell, which picks the registered program. Under Mono the shell-execute path runs the file itself rather than resolving a handler, so documents and addresses don't open properly. Mono reports PlatformID.Unix, so I can branch on Environment.OSVersion.Platform. On Unix I start xdg-open with the path as its argument. Everywhere else I keep the current shell-execute call, so Windows behaves exactly as before.

I wrap the path in double quotes so that paths containing spaces reach xdg-open as a single argument. A path that itself contains a quote would still break, but that seems unlikely for the files and links this opens. Callers keep the same signature and need no changes. A test would probably have to check that a Unix run starts xdg-open with the quoted path. Actually opening a desktop handler in a test run is impractical.